In first-person camera mode the crosshair is drawn off-centre. Its lower-right corner sits at the middle of the screen, so the reticle appears up and to the left of where the player is aiming. The crosshair texture should be centred on the screen so aiming feels accurate.

The OnGUI code draws the crosshair only when `crosshair` is set, `showCrosshair` is true, and the state's type name equals "CameraFirstPersonState". It builds the Rect by subtracting the full `crosshairSize` from `Screen.width/2` and `Screen.height/2`, and it gives the Rect a width and height of `crosshairSize`. The texture therefore spans from centre minus size to centre, which puts its lower-right corner on the aim point. The fix is to subtract half the size on each axis, so the texture's midpoint lands on the screen centre. The Rect's width and height stay as they are. I also need to update the comment, which currently describes the corner offset.

One edge case: if `crosshairSize` is an integer type, `crosshairSize/2` truncates for odd sizes, and the same goes for `Screen.width/2`. That can leave the reticle a pixel off centre, which I think is acceptable. It's worth checking whether the field is a float. I'm not changing the state-name string check. A useful test would set a known screen size and crosshair size and assert that the Rect's centre equals the screen centre.